The import code in the DataEx classes is littered with redundant casts. The string value is cast to object before `ToIntOrDefault` is called, and plain values are cast to object before they are stored in the save dictionary. These casts make the code noisy and harder to read. They should go, with import and save behaviour left exactly as it is.

In this class the import switch turns `strValue` into an int for ID, Poradi, SkupinaDoplnkuID and TypProduktuID, each through `((object)strValue).ToIntOrDefault(0)`. The cast only steers the call to the object-based extension. Dropping it only keeps the same behaviour if no string-typed `ToIntOrDefault` overload exists that would win overload resolution and parse differently. I still need to check that. Sibling classes call `ObjectExtension.ToIntOrDefault((object)strValue, 0)`, which suggests the object overload is the one meant. The default of 0 stays explicit, as do the four member names.

I am applying the same cleanup across the related DataEx files. That covers the `(object)` casts in `SaveToDict`, the `(string)` and `(int)` casts in `IsEmptyRaw`, and the `(object)b == null` check, which depends on whether `==` is overloaded for that type. A round-trip import test should pin down that numeric text, empty text and non-numeric text still produce the same int, with 0 as the fallback.